Parts of the app refer to registration and validation outcomes by names that this enum doesn't define, such as Success, NotFound, TelephoneNumberInUse or ERROR_BAD_EMAIL. Those names should be accepted and resolve to the existing reason codes, so every caller reads the same codes.

Today the enum in RalteLix.Common.Models.Tx defines only the canonical reasons, from None through EmailInUse = 7 and InvalidName = 8. Other code probably uses different names for the same outcomes, such as NoError, Success and SUCCESS for no error, NotFound for an incorrect email, and WrongFormat or ERROR_BAD_EMAIL for an invalid email. I don't want a second enum or a translation table. Each alternative name becomes an enum member set equal to the member it repeats, so the numeric codes stay identical and comparisons still work. ERROR_RESERVED_USERNAME mapping to EmailInUse is the least obvious pairing and deserves a second look.

A catch with aliases is that Enum.ToString and Enum.Parse round-tripping become ambiguous. Any code that serializes these reasons by name, or switches on both an alias and its original, needs checking. C# rejects duplicate case labels for equal values. The sibling unit and location enums get the same alias treatment. A test should assert each alias equals its target value and that the existing values are unchanged.